The four static delegates in SearchContext that read a search link for each result type are called Get, Get1, Get2 and Get3. Their names say nothing about which result type each one returns, so it is easy to pair a continuation overload with the wrong one. The overloads and their comments refer to these members by name. We want each delegate named for the results it fetches, with every reference and comment kept consistent, and no change in behaviour.

SearchContext holds four private static Func delegates. Each takes a context and a Uri and calls context.Execute with that Uri, "POST" and false. Each one is typed to a single result: ValidatedInstrument, EquitySearchResult, FuturesAndOptionsSearchResult or BenchmarkSearchResult. Their names, Get and Get1 to Get3, carry no meaning. The continuation overloads (InstrumentSearchAsync, EquitySearchAsync, FuturesAndOptionsSearchAsync, and probably a benchmark one further down) each pass their own member to Execute. The comments there already warn against mixing them up because the bodies look alike. That warning is only needed because the names don't show the pairing.

I'll rename them GetInstruments, GetEquityResults, GetFuturesAndOptionsResults and GetBenchmarkResults. Using the result type in the name makes the pairing obvious at each call site. The bodies and types stay exactly as they are. I'm keeping four separate delegates instead of folding them into one generic helper, because the overloads reference them as distinct members. A rename is the smallest change that fixes readability.

Every reference has to move along with the rename. That includes the SearchContext.Get references in the overload bodies and the doc comments that name Get1, Get2 and the others. The benchmark overload still needs a look to confirm it uses GetBenchmarkResults, and I should search the project for any other use of the old names. The compiler will catch a missed reference but not a stale comment. The members are private, so outside callers aren't affected. No new tests are needed beyond the existing ones confirming that each continuation overload still returns its own result type.